When the client locates the update service by its beacon, the entry's description says "Connectable: Yes" but does not report the service's version. The description should also carry "Version: " followed by the deployed update service's file version, so users can see which build they found.

Today the controller holds a hard-coded constant, UpdateServiceKey, whose value is the literal placeholder "<update-service-security-key>". The service's information, including its version, needs the update service's real key, and that placeholder probably does not match it. So the located entry reports that it can connect but carries no version. I want to drop the constant from the controller and have the key come from wherever the update service's key is actually kept. That source, and every other use of the old constant, still need a look before I settle on it. Baking a different literal into the controller would just move the same mismatch somewhere else.

The existing test already retries up to 20 times until a beacon result is found, and then checks for "Connectable: Yes". I rename it so the name also says it reads the version with the key. It should also assert that the description contains "Version: " plus the FileVersion of Gallerel.Service.UpdateService.dll taken from the app's base directory. Comparing against that DLL means the test follows whatever version is built, instead of a fixed number. The test file probably needs usings for System.Diagnostics and System.IO.